On a PC whose regional settings use a comma as the decimal separator, float and double readings from the M200 come out wrong or are rejected. The device always answers with a dot as the decimal point, so a German or French Windows install can turn a value like "1.5" into 15, or fail it outright. Reading these values should give the same result whatever the PC's culture is.

GetCommandFloat and GetCommandDouble take the reply substring starting at index 6, BitNum characters long, and pass it to Convert.ToSingle or Convert.ToDouble with no format provider. That means the thread's current culture decides what the separator is. Under a comma culture the dot is probably read as a group separator, which gives a value ten or a hundred times too large. It then fails the Min/Max check and throws into the catch, or, if it happens to fall inside the range, it is accepted wrong with no error. The device's reply format is fixed, so the parse culture should be fixed too. I am passing a CultureInfo("en-US", false), where false means user overrides to that culture are ignored. I could change the whole thread's culture instead, but that would also alter how the UI shows numbers. Fixing it only at the point where the reply is parsed keeps the change small. The doc comments that say "current culture" need updating to match.

The parse stays inside the existing try, and the range check is unchanged. So malformed text still fails the same way it does now. A test should run these reads under a comma culture such as de-DE, with a reply like "1.5", and check that Data comes out as 1.5 and not 15. The test helper's Run needs an optional culture parameter for that, and it has to restore the previous culture afterwards.